The mine test never exercises the game's own mine. It hand-builds a Mine object in the scene and drops it next to the enemy. The test should instead buy the "Mines" upgrade for Tank1 and have the tank lay a mine by tapping. It should then check that the 5 s fuse, not contact, sets off the blast, so the real weapon path is covered.

Today MineGoesOffWhenItsFuseEnds loads Level1, clicks, and then constructs a GameObject with a Rigidbody, a SphereCollider and a Mine with radius 3 at (8, 0, 0). That only proves the Mine component works in isolation. It says nothing about whether the tank can actually fire mines. With the shop data now offering a "Mines" CHANGEWEAPON upgrade for Tank1, whose replacement shell is a speed-0 mine of radius 3, the test can go through that path instead.

So I unlock "Mines" on _Tank1 through Find<Shop>().GetUpgradeItem, then reload Level1 so the tank picks up the changed weapon. I hold enemy fire and move the tank to (7, 0, 0). A tap to the right should lay the mine about 1.5 units ahead. That spot is clear of the enemy at (10, 0, 0) but inside the radius of 3, so the blast still reaches it. The test asserts that a Mine now exists, which pins down that the upgrade really swaps the weapon. It keeps the existing timing checks: health is still 3 after 240 frames, and the damage comes only after the fuse. The tap coordinate 440 240 is probably right of the tank on screen, but I need to check that against the camera.